The installer form's tests leave two gaps. They never step Back from the email page to the first page. They never check what happens when the email address is edited after a code was accepted. Next should stay usable only while the code is current for the typed address.

Today the navigation test clicks Next, sees Page2, and goes straight on to the email check. It expects "Enter a valid email address." for a bad address. The second test, AWrongCodeKeepsNextDisabledUntilANewCodeIsSent, shows that a wrong code keeps Next disabled. It then shows that sending a code with SendCode for the same email enables Next. Nothing covers an address typed after that point. A user could verify one address, change it, and still press Next. The test name also only describes the wrong-code case, so I am renaming it to NextNeedsACurrentCodeForTheAddress to state the whole rule.

I am extending the existing tests rather than adding new ones, because WithForm and the verified state are already set up there. In the second test I assign a fresh NewEmail() to EmailText after the code succeeds. I then expect Next disabled and SendCodeButton reading "Send code" again, so the user is led to request a new code. I still need to confirm that the form handles the email text change this way, and fix it if not. In the first test I press BackButton to expect Page1, then Next to return to Page2. The rest of the test runs after that round trip, which shows that going Back does not break the email step.